The data seeders still refer to the old language codes English, Polish and German. The shared LanguageCode enum now uses locale-style names, and other enums such as MHModule and BusinessObjectType were renamed too. The seeders need to build again and keep giving each user's language the same localized seed names.

This seeder sets ruleName and ruleConditionName from context.UserLanguage. It compares against LanguageCode.English, Polish and German, and any other language leaves both names empty. The shared enum is being renamed to locale-style members, so those references stop compiling. The fix is to point each branch at its locale member: EN_US, PL_PL and DE_DE. The strings and the empty fallback stay as they are. The rename also reaches MHModule and BusinessObjectType. Sibling seeders need the same treatment, and some of them qualify the enum as Shared.LanguageCode. I could add a helper that maps language to translation, but that would change structure in a rename-only pass, so I leave it out.

One thing needs a look: whether the renamed members keep their old underlying integer values. If user languages are stored as numbers, a renumbering would quietly send users down the empty-name path. A test should seed with EN_US, PL_PL and DE_DE and check each expected rule name. It should also use some other language and confirm both names come out empty.